The EXP bar and counter code in the item confirmation dialog is cluttered with casts that do nothing. Both sides of each fill-ratio division are cast to float, and the pool-EXP countdown wraps its target in a long cast. The same noise appears in related status and dialog scripts. It makes the arithmetic harder to read, and it hides which cast actually matters for avoiding integer division. I want these expressions simplified so the intent is obvious, with no change to any bar fill value, counter target or animation.

Right now each EXP bar fill is computed by casting both the current EXP and the cap to float before dividing. Examples are itemExp against MaxItemEXP, charaExp against CharaMaxEXP, and the summed num in the grant paths. In C#, if either operand of a division is float, the int operand is promoted and the division is done in floating point. So one cast is enough. The cast that matters is the one that keeps this from being integer division, which would give 0 for anything below the cap. The double cast hides that fact.

I'll keep the cast on the denominator and drop the one on the numerator. I'd rather leave one cast in the expression than move it around or introduce a helper. The cast on the cap sits right where a reader looks to see why the result is fractional. It also keeps the change mechanical. Promoting an int to float gives the same value whether it happens explicitly or implicitly, so 30 out of 120 still yields 0.25, as the existing comment says. The guards that skip the division at zero EXP stay as they are.

In WaitHomingEffect, the second argument to NumberAnimation[0].SetNum is HavePoolExpVal minus GetgrantEXP(), wrapped in a long cast. The first argument is HavePoolExpVal passed with no cast, so SetNum clearly accepts that type. HavePoolExpVal is probably already a long, which would make the subtraction long as well. Before dropping the cast, I need to confirm that its declared type really makes the cast redundant. If it were narrower, the overload or the overflow behaviour could differ.

The same pattern shows up in GoePlayerStatus, GoeItemGrantUpgradeConfimationDialog and GoeItemEquipPlayerStatus, and I'll tidy them the same way so the codebase reads consistently. BriterenStageSelect has related clutter. There are "as GameObject" casts after a generic Instantiate, int casts on MaxAreaNum, and float casts before dividing by float literals. Those casts are redundant only if Instantiate is the generic overload and MaxAreaNum is already an int, so both need a quick check. To verify the work, I'd compare bar values before and after at zero, partial and full EXP. I'd also confirm that the pool counter still animates from the held amount down by the granted amount over one second.